The program can only be started as the transmittal window or, with "submittal", as the submittal window. The mail window for a single document cannot be opened from the command line. It is wanted as a third start mode, taking the document and its project, so it can be launched and driven like the others.

Right now the startup routine builds a Shared.Tools. It returns frmSubmittalTransmital when args[0] is "submittal" and frmTransmittal(1, ...) otherwise. frmMailTransmittalUI takes the tools, an int document id and the project's order id as a string. Today the only way to reach it is to construct it in code. The mail tests do exactly that: they reach into private fields by reflection and fill them from a dialog answer callback. I want a "mail" mode alongside "submittal", reading args[1] as the document id (int.Parse) and args[2] as the order id, passed through as a string.

I check args.Length > 2 so that "mail" with missing arguments falls through to the default transmittal window and does not throw on indexing. A non-numeric id would still throw from int.Parse, and I accept that. The class summary needs updating to describe the third mode. The tests can then open the window through WindowDriver("mail", id, order) and type into it like the other windows. They should pin down that this path releases a new transmittal for the document and mails the recipients.